The custom list controls and their helper methods are being renamed from the RENVEVIA prefix to AFT across the codebase. Pipe_Cls.ShowSpecWindowStatus still uses the old control type and add method, so it will no longer compile against the renamed controls. It needs to match the new names while showing the same status list.

ShowSpecWindowStatus takes the spec-window list box by reference as a RENVEVIAListBox. It fills that list between BindStart and BindEnd. When UndefinedPartsCount is 0 it adds a single unnumbered line built from UndefinedStuff(0) with value -1. Otherwise it adds numbered lines from 1 to UndefinedPartsCount, also with value -1. The list type and its RENVEVIAListAdd method are being renamed to AFTListBox and AFTListAdd throughout the project, as in Scenario.LoadScenarioIntoList and GraphData_Form. Once that happens, this file fails to build.

The fix is a straight rename of the parameter type and the two add calls. The formatting, the -1 values, the numbering and BindStart/BindEnd stay exactly as they are, so behavior does not change. I could add a compatibility alias instead, but that would keep the old name in circulation, and the other files are dropping it outright.

I still need to check every caller that passes a list into ShowSpecWindowStatus to confirm it declares an AFTListBox. ByRef does not demand an exact type match. A build plus one look at a spec window, with zero and with several undefined parts, should be enough to verify this.